The vision components in NorreVo still refer to the old CalneViaUtility namespace and the CalneViaError result type. The shared utility library now goes under the PxVision name, so these components need to point at it instead. Otherwise they stay tied to a name that is being retired, and the code base keeps mixing two names for one library. Behaviour has to stay exactly the same: the same load results, and the same cases that fail.

The object color detector's LoadConfig imports CalneViaUtility and returns CalneViaError. It returns CfgLoadError when a set's Region does not split into four parts, when the parsing in the region try block throws, or when the outer try block catches an exception. Otherwise it returns VisionNoError. The utility library is being renamed, so I switch the using directive to PxVisionUtility and change the return type and every returned value to PxVisionError. I keep the member names CfgLoadError and VisionNoError as they are. No control flow changes. The existing comments still hold: a missing ObjectsColorDetector node still throws a null reference outside the try, and a bad set still leaves only the sets read before it. I'm only renaming here, so I don't fix those.

The same rename has to go through the other components, such as the OcrReader LoadConfig. Any file that imported PxCore as a namespace probably now needs a static import of NorreVo.PxCore plus PxVisionUtility. I should search the whole project for leftover CalneVia references, including callers that compare the returned errors. Tests should show that a valid config still returns VisionNoError, and that a three-part Region or a non-numeric value still returns CfgLoadError.